In the dress-up screen, two display bugs show wrong state. First, when a hat is on and the player switches to another category such as shirts, the inventory no longer reports the hat as worn. The "is this piece worn" check uses whatever category is on the shelves, not the category of the piece being asked about. Second, when the requirement icons are set up again for a request that is already met, they fall back to the unmet look and stay there. Both should show what the character is actually wearing. Tests should guard both cases.

The scroll controller's IsWearingCLothing takes a category and a ClothingData, but it looks up Character.CharacterClothing with CurrentCategory and never uses the category it is given. It then does a reference comparison against that entry. When the shelves show shirts and the question is about a hat, it compares the hat against the shirt slot, so it returns false. The fix is to look up the category that is passed in. The parameter already exists, so I am not adding a new overload or changing callers. Pinning CurrentCategory elsewhere would hide the bug without fixing it.

In the progression visuals, Initialize resets the look with ToggleOnEquip(false). The equipped look only comes back from a false-to-true change that LateUpdate sees. On a second Initialize, m_WasCompleted and m_IsCompleted still hold true from the earlier session, so LateUpdate never sees that change and the icon stays unequipped. Clearing both flags next to the toggle puts the icon back in a clean state. The next frame then sees completion become true again and re-applies the equipped look. I prefer this to setting the equipped look directly in Initialize, because the existing comment says the equipped look should only come from the observed change. The success VFX state is probably also tied to that change, so I should check whether re-entering fires the success effect again.

There are two tests. The first puts on HAT_001, switches to SHIRT, and asserts that the scroller reports the cached hat as worn. The second equips SHIRT_001 and confirms the first hard-requirement icon's m_ActiveOnEquip object is active. It then re-initializes the visuals with the same progression and part cache, runs one frame, and asserts the object is still active.